The channel SDK's Android bridge is hard to read. Its constructor uses terse, meaningless names (jc, jo) to fetch the current activity, and the purchase success callback calls its parameter "error" even though it carries a success message. Names should say what values are, so readers aren't misled about the success path.

The constructor builds an AndroidJavaClass for UnityPlayer into jc and reads the static currentActivity into jo. It then passes jo and this to the ChannelControl constructor, in that order. Separately, onPurchaseSuccess takes a string named error and copies it into PurchaseResultEventArgs.Message before raising OnPurchaseSuccess. The doc comment already says the received string passes through unchanged as Message, so "error" is simply wrong for a success path. It likely comes from copying the failure callbacks. I'll rename it to message. Because Java invokes the callback by method name and the parameter name is not part of the signature, the rename is safe at the bridge.

For the activity lookup I'll collapse the two temporaries into one well-named currentActivity local. This follows the pattern the ads client constructor uses with _currentActivity, and it keeps channelClient's construction, argument order and class string unchanged. The ads client field and the manager's ShowAllInterstitialAd locals are getting the same naming cleanup. Behaviour shouldn't change, so a check only needs to confirm that a success callback's string still arrives as e.Message and that initialization still works on device.